When a list has unsaved changes, the user is asked whether to save them. If they answer yes and the save fails, for example because the folder no longer exists, the editor closes anyway, or the new table is loaded over the old one. The unsaved work is then lost. A load that fails on a missing or unreadable file also empties the list already in memory.

Two more problems: saving a one-element list that is empty throws, and a compressed file written over a longer one can keep stale bytes. A failed save or load should leave the user's data untouched.

At present `bdokChanged` in the XML layer calls `mysave` on a yes answer and then goes on as if the save worked. The editor's own `bdokChanged` does the same after `Bsave_Click`. `Load` clears `list` before it even tries the file, so a missing path wipes the caller's data. This matters more because `zman.load` creates a fresh `NetunimZman` rather than working on `AllZmanim`. `outputElements` indexes `list[0]` whenever `singleElement` is set, and that throws on an empty list. `saveCompressed` opens the file with `FileMode.OpenOrCreate`, so a shorter output leaves the old tail in place. The read loop in the decompressor also stops on a heuristic, `readedNow >= bufferSize/2`, and resizes on every pass. It should resize only when the buffer is full and stop when a read returns 0.

The fix is to treat "yes, but the save failed" the same as cancel. The XML `bdokChanged` returns the negation of `mysave`. The editor version returns `changed` after saving, which stays true if the save did not go through. In `Load`, the clear moves to after `TryLoad` succeeds. I considered loading into a temporary list and swapping it in afterwards. But clearing after the file is known to parse is enough, and it keeps the existing `load(c)` path. `zman.load` should then pass `AllZmanim` so the real list is the one loaded into.

Edge cases: the file can be readable but fail inside `load(c)`, and then the list is still cleared. That path still needs a look. The cancel path is unchanged. A no answer still discards the changes and proceeds.

The test needs message boxes answered with yes, not just closed. So the `message` helper takes a `DialogResult` and sets it on the box. The test should pin down the following:
- With `LastPath` pointing into a folder that does not exist, closing `TakeEroua` and answering yes leaves the form visible.
- `zman.load` returns false in the same situation.
- Loading a missing file keeps both entries in the list.
- Saving a single-element empty list succeeds.
- Writing one line over a thousand compressed lines reads back as just that line, and the file is under 100 bytes.